When a project on the server has no startDate or endDate, showing its facts fails: a missing date is not treated as absent. A project missing one date should still show its info, leaving only that date out while the other facts appear as usual.

GetDate hands its string straight to DateTime.Parse and formats the result as "dd.MM.yyyy". The doc comment already says the parse throws on an empty, missing or non-date string, so GetFacts fails when startDate or endDate is absent. The end date comes from GetDate(Data["endDate"]), and the start date is probably read the same way. One missing field therefore breaks the whole info panel instead of dropping a single line.

I'll have GetDate return null for a null or empty string, so that GetFacts can skip an absent date that way. I still need to check that GetFacts really drops a null fact rather than printing an empty "Projektstart:" line. I could switch to TryParse, but that would also hide malformed dates, which is a different problem. I'll leave that path throwing and update the comment to match. The UI test removes startDate from project 1. It should pin that "Fertigstellung: 30.11.2023" still appears and that "Projektstart" does not.